A click on a scalper ladder column can read a row that the ladder's thread has meanwhile replaced or cleared, giving a wrong price or an out-of-range failure. The row lookup and the read of that row should happen as one consistent step against the same build.

Right now GetRowIndex takes the model's ObjectSynchronizer lock only around its bounds check against model.Items.Count and then releases it. ProcessMouseClick calls GetRowIndex and then separately works out the price, so the ladder's thread can swap in a new build and clear the old rows between the two calls. The index was valid for one build and gets used against another. I'll have ProcessMouseClick hold the lock around both the lookup and the read of model.Items[index].Price, and return NaN when the index is negative so the existing fall-through to base.ProcessMouseClick still applies. Keeping the inner lock would still work because the lock is reentrant, but it suggests the helper is safe to use alone. I'd rather drop it and state in the comment that the caller holds the lock.

Any other callers of GetRowIndex, and probably GetPrice, still need a look to confirm they take the lock themselves. A test should click while builds are being swapped and check that there is no index failure and that the price matches the row under the point.